In the test scene, the battle screen is not covered while a skill plays, so nothing stops a second skill or another target click mid-animation. The party and enemy slots also have no positions, so we cannot check that the line closes up when a front enemy dies. Both behaviours should be visible and verifiable in tests.

The battle scene setup gives `AllyBehaviour` its slots, animators and character buttons, but no `spellBlock`, so whatever the skill code does with it goes untested. Slots are created by `Shown` without an offset, so an enemy moving to the front cannot be seen. I'll create `spellBlock` and register it with `Engine.CoversScreen`, so that while it is shown a skill command or a click is refused with "error: the screen is blocked". I'll also give `Shown` a base x of -150 for allies and 150 for enemies. How `Shown` spaces later slots from that base still needs a look, but the front enemy should sit at (150, 0).

The test starts a battle against enemies 1 and 2 and casts `Spell1`. Clicking `charBtns[4]` targets the first enemy and shows the block. A second `Spell1` and a click on `charBtns[5]` must both be refused. After two seconds the block is hidden and the first enemy is gone, `enemies[0]` being null. Enemy 2 keeps its roster Hp, which proves the blocked click did nothing, and its game object has moved to (150, 0). No engine errors may be logged.